The group editor in the editors' scene cannot be used to build a group. The item panel has no buttons to pick an element kind. The element prefabs the editor copies are not real prefabs carrying what its creation code expects. The settings panel does not offer the right fields. The boomerang enemy also lacks a prefab for the run to spawn. What is wanted: pressing an element's button, typing its settings and creating it should place that element. Finishing should save the group string, and the test run should then play those elements at their distances with the typed settings. Without this, the editors cannot be exercised end to end.

Today the launcher's editor scene adds a GroupEditor to the "GroupEditor" object and an inactive "ElementPar" with a CSElementPar under it. Everything else comes from FillPlaceholders. That pass treats the GroupEditor's element prefab fields, the ones whose names end in "_p", like any other reference: it makes a scene placeholder. The group editor copies these as templates, and its Create* methods look things up on the copy. A knife wants a PackedSprite on its "knife" child, a bamboo wants a MeshRenderer, and a boomerang, gear, magma, shackle, hammer or dog wants its Enemy_* script. A bare placeholder has none of these, and a scene object is the wrong kind of thing to instantiate from anyway.

I want to fill every "_p" field by reflection with a prefab asset. I register it through Engine.RegisterPrefab under "Prefabs/GroupEditor.<name>" and load it with Resources.Load. The register callback adds the parts that element's Create* needs and then runs FillPlaceholders on the root, so the script's own references get wired too. Some fields are arrays, one prefab per type number. For those I build PlaceholderCount prefabs named with an index suffix and trim trailing digits to find the parts entry, so "knife_p0" gets the knife's parts. Keying a small dictionary by field name keeps the per-element setup in one readable place. Special-casing inside FillPlaceholders would scatter it. Elements with no entry, such as coins, still get a filled root.

The item panel is "itemS". I create it inactive and give it one child Unity UI Button per ElementS value, skipping Null. Each button's click calls group.AddElement with the kind's number. Naming each child after the enum means a test can press "NinjaEditor/GroupEditor/itemS/Coin". The lambda captures the foreach variable, which C# scopes per iteration, so each button keeps its own kind.

CSElementPar's dess and values lists need a fixed count. CSElementPar.Init probably shows as many fields as the current element has settings, so the count must cover the element with the most. I set 8 for both. The boomerang alone takes seven typed values, so 8 leaves room. FillPlaceholders creates the fields, so after it runs I deactivate each value field. Init then reveals only what the element needs and none appear before an element is chosen.

The run also has to spawn a boomerang, so "CSEnemyInit.ObjBoomerang" joins the prefab-backed names. It and similar fields can be lists of GameObjects picked by number. The list branch of FillPlaceholders currently makes a scene placeholder per entry. I change it so that an element type of GameObject whose key is in Prefabs gets its own prefab per entry through MakePrefab with the key plus index. Otherwise it falls back to a placeholder as before. The existing instance check still nulls anything of the wrong type.

Other files need the game editor's test button wired to TestGame. CSNinja and CSEnemyInit also need to read the tested game and level from PlayerPrefs when isInitSingle. A test should open the editor scene and start a group "G3" with next distance 60. It should place a coin, a knife and a boomerang by pressing their buttons and typing values, and check the coin's panel title. Then it should finish and assert the exact saved string "G3@JB,40,-20,1;DC,100,1,2,0,0;HXB,160,10,1,1,0,0;?60". Last, it should play the test run and check that each spawned object has its distance and typed settings.